The six named SynkFASState values (Ожидает_импорта, Импортирован, Ошибка_импорта and the three export states) always return null. Code that sets or compares a complaint-registry sync state therefore gets nothing. Each name should resolve to its fixed stored row, as the other reference classes do.

Each named state on SynkFASState is a get-only auto-property with no initializer. Unless something in the type assigns it, it stays null. So any caller that assigns a state, or compares against one, works with null. Other reference types in Order.Common have the same problem: SynkActionReason, SynkObjectType, CreditProtocolInitiator, OosReasonType, Currency and TariffService return null or default. ReductionState is different: it builds fresh instances carrying only an ID. I'm changing them together so they all resolve through GetPregeneratedObject<T>(id), using fixed IDs.

Here the IDs run 1 to 6 in declaration order. They have to match the stored rows, so I still need to check the reference data. Building a new SynkFASState with just an ID, the way ReductionState does today, would return a bare object without Ident or name, and reference comparisons would fail. A test should confirm that each named state is non-null and has the expected ID. It should also check that FetchByIdent finds a state by its Ident.